The Facebook and Twitter buttons in the achievements menu do nothing today: PostFacebook and PostTwitter are empty. Opening an achievement and pressing either button should post it to that network, the way the main menu's achievement posts do. A successful post should be remembered, and the tab should be refreshed with that achievement still open.

PostFacebook and PostTwitter on AchievementsMenu are empty, so a click reaches them and nothing happens. I want them to work like the posting in InterfaceLogicMainMenu. That means logging the Flurry event first. Then I skip the post if the shared fPosting or tPosting flag is already set, or if the achievement was already posted. I build the message from AchievementDesc and LocalizedTexts, then call the SocialIntegrationBinding wall-post methods. I reuse the main menu's static flags rather than keeping my own, so that two screens can't post at the same time. The callback records the post only when the result is true, clears the flag, and calls Setup then Foldout on the tab so the achievement stays open. If the binding returns false, I clear the flag straight away.

For the test, I extend the achievements tab test. It opens the TOMATO slot, clicks both buttons while the user is not signed in, and captures Console.Error to check for the "not signed in" messages. It also checks that both buttons stay interactable, meaning nothing was recorded, and that Host.errors is still empty.